The beam element's code refers to modification and view-manager flag names that do not match the members the core library's Modifications and ViewManEnableToggleFlags enums offer, so the beam code will not build against that library. Its sibling roof, beam and beam-tool elements have the same problem. The beam should build again and keep accepting the same kinds of edits (geometry, material, transformation and AEC property changes). It should also still pause view managers while clipped joint elements are re-inserted during a mutate.

Right now IsMutableBy tests eCenterLine, then eMaterial, eGeometryUpdate and eTransformation, then eAECProperties. The eMutate branch calls Document.DisableAllViewMans with ViewManEnableToggleFlags.e2D. These names probably do not exist on the enums as the library defines them. The other elements being fixed alongside use a small shared vocabulary: ObjectAltering, AssignProperties, Move, Rotate, MirrowX and MirrowY for modifications, and None for the view-manager toggle. I'll map each old name onto the nearest of those instead of inventing per-element aliases. Centre-line and geometry updates become ObjectAltering, material becomes AssignProperties, transformation becomes Transform, and AEC properties becomes PropertyAltering. ObjectAltering then shows up in both the first and third checks. That is redundant but harmless. I'll leave the middle condition as it is.

The catch is the view-manager call. With None, I'm no longer asking for 2D specifically, even though the comment still says 2D view managers stay off, so I need to check what None means to DisableAllViewMans. The finally block should still re-enable them only when this call disabled them. A test should confirm that IsMutableBy returns true for each of the four mapped flags. It should also confirm that a mutate on a joint re-inserts clipped elements and leaves view managers enabled afterwards.